The test-step code for the IO-Link modules is hard to read and review. Several local variables carry names that mislead about what they hold: a lock-state flag named the opposite of the value it stores, a matrix-connect flag called "summer", and mode-switch and write results with names like "meins" or "a1a1". Most steps also create list items that are never used. Module types are compared against bare numbers instead of the existing module-type names. The code should be tidied so each name says what it holds and dead code is gone. The test sequence, timings and recorded results must not change at all.

Right now the step methods in this class carry a lot of leftover and confusing code. Almost every pruefung_* method starts by creating a ListViewItem elb that nothing reads. These include Stromaufnahme unter/norm/über, Factory open and close, the LED step, Temperaturmessung, Spannungsüberwachung, Bootloader, Kalibrierung and Check_Kalibrierung. read_main_adc_raw_value allocates an empty byte[] data next to the data1 buffer it actually uses. The Produktart read decodes the diagnostic bytes into a string, calls ToString on it, and then copies it with ToString again. None of this does anything. It only makes a reader wonder whether it matters.

The names are the bigger problem. In Factory_close the result of prf_allg.istEntriegelt() is stored in a variable called verriegelt, and the result is recorded as !verriegelt. Read literally, that looks like the step passes when the module is not locked, which is the reverse of what happens. The value is "unlocked", and negating it means the step passes when the module is locked again. Naming it entriegelt makes the negation read correctly. I'll use the same name in the factory-mode read near the top, which currently uses ent. In the Bootloader step the flag passed to every Set_Corsspoint call and written into the "Verbinde=" log lines is called summer, although it only says whether the crosspoints are connected. I'll call it verbinden. The switch_mode return values (solla1, solla1R, a1a1, a1a1R) become modus_e and modus_r, matching the type E and type R comments around them. meins for the write_io_link results becomes geschrieben. The list filled in the 100-reading loop is called zeitpunkt but holds temperature readings, so it becomes messwerte.

The module-type checks compare artikel_geweahlt.modul_type against 20 and 21, both in an if and in a switch. The project already has a Modul_typ enum. I'll compare against (int)Modul_typ.MIRAQ_TH_In and MIRAQ_TH_Out instead. The cast is needed because modul_type is compared as an int. The case labels stay constant expressions, so the switch still compiles. I still need to check that those two enum members really have the values 20 and 21 and are not just near them by name. If they differ, the TH modules would silently take the default branch and skip schreibe_moduldaten_allg.

In both calibration calculations, adj_factor is computed with a (double) cast on Messpunkt2 - Messpunkt1. The divisor val1 - val is already a double, so the division is floating-point whatever type the Messpunkt values have. Dropping the cast does not change the result, including the zero-divisor case the comment describes, where the factor becomes infinite and the range check rejects it.

I am not touching the logic itself. Crosspoint order, waits, step indices and what gets recorded all stay the same. The messwerte list is still filled and not evaluated, as its comment says. Turning that into a real check would be a behavior change and belongs in a separate decision. The log strings keep their wording except where the variable value is concatenated in, and that value is the same as before.

A test should pin down that nothing observable moved. The enum casts must equal 20 and 21, so TH modules still go through schreibe_moduldaten_allg and the second Produktart read. Factory_close must still record a pass only when istEntriegelt() returns false. The Bootloader step must still issue the same Set_Corsspoint sequence with the same true/false values. The calibration factor and offset must stay numerically identical for the sample points in the comment, 100 and 1300 set against 100.5 and 1301.7.